Across the LorsaLin activity classes, the getters of the object-typed dependency-backed properties wrap their GetValue result in an explicit cast to object. GetValue already returns object, so the cast is redundant. It only adds noise, and it is written inconsistently: ((object)(...)), ( object ), (Object). I want those getters returning the value directly, with behavior unchanged.

In UnbindLorsaLinLBMonitorFromService, the LBMonitorName and ServiceName getters return ((object)(base.GetValue(...Property))). The properties are typed object and GetValue hands back an object. That makes the cast an identity conversion: it compiles to nothing and changes no behavior. The same pattern appears in many sibling activities, so the right scope is all of them, not one file. That includes the Port, Weight, Delay, ServerName and Type getters elsewhere, plus the one setter in GetLorsaLinService that casts value before SetValue.

I'm keeping the base. or this. qualifier exactly as each file already has it, because swapping qualifiers isn't the point here. I'm also leaving the comments on Delay, ServerName and Type untouched. Any getter that fills DropDownList.listEntries before reading keeps that side effect. I won't reformat the surrounding spacing. No new tests are needed, since there is no semantic change. A build of the activity library and a quick check that bound and literal values still round-trip in the designer should be enough.